The invite editor assembles each field by hand: it wraps an editor and a validation message inside a generic form field. Other forms probably already use a typed form-field component that binds a value and shows its own validation. This editor should do the same, so its fields look and validate like the rest of the UI and there is less duplicated markup to maintain.

Today the Field<T> helper in InviteModelBaseEditor opens a FormField with a Label and a ChildContent fragment. Inside that fragment it opens EditorFor<T> with Value, ValueChanged (built with EventCallback.Factory.Create from setValue) and ValueExpression, and then a ValidationMessage<T> bound to the same expression. That is the pairing a typed form-field component is meant to hide, and FormFieldFor<T> probably does it. I would rather open FormFieldFor<T> directly with Label, Value, ValueChanged and ValueExpression than keep the nested fragment. The fragment version works, but it duplicates layout and validation logic, and any change to how fields render would have to be repeated here.

Once ValidationMessage<T> is no longer used, the Microsoft.AspNetCore.Components.Forms import has no purpose and can go. The remaining sequence numbers run from 0 to 4. I still need to confirm that FormFieldFor<T> exposes parameters with exactly these names and that it renders the validation message itself. If it does not, errors would silently stop appearing. A test should render the invite editor, check that each labelled field still binds and updates the model, and check that validation messages show for invalid input.